The AI takeoff dialog's view model has no constructor that wires it up, so its buttons (Linear, Area, Count, Continue, Back, Cancel, Submit, Select all pages) have no commands behind them and the count items are never prepared. On plans with many pages, users also need to narrow the page list by typing filter text, without losing the underlying pages.

Today AITakeoffViewModel declares its state, such as CurrentPage, _isLoading and BlankHeightFallbackFeet, but nothing creates its commands. Any binding to SelectLinearCommand, ContinueCommand, SubmitCommand and the rest probably resolves to nothing, and the count items are never set up. I want one parameterless constructor that builds each command from its handler. Continue becomes an AsyncRelayCommand because OnContinueAsync does async work. The others are plain RelayCommands. The constructor then calls InitializeCountItems so the list is ready before the view binds.

For filtering I use CollectionViewSource.GetDefaultView(Pages) with FilterPage as its predicate, exposed as PagesView. That keeps Pages whole, so selection and "select all" still act on the real items. The other option, rebuilding a second filtered ObservableCollection on each keystroke, would drift out of sync with Pages. A change to PageFilterText does not re-run the filter until PagesView is refreshed. The PageFilterText setter therefore has to call Refresh, and that still needs checking. The default view is shared, so any other binding to Pages sees the filter too. This needs the System.Windows.Data using. Tests should check that every command is non-null, that an empty filter shows all pages, that non-matching pages are hidden, and that the count items exist after construction.